When a USB device is plugged or unplugged while a sync is running, the WM_DEVICECHANGE handler starts a fresh port scan anyway and clears the in-progress state partway through the upload. The sync should finish undisturbed, and device-node changes should trigger a rescan only when nothing is running.

Today WndProc reacts to every DBT_DEVNODES_CHANGED, and nothing checks InProcess first. Its finally always sets InProcess back to false and resets SyncAttempt to 1. A plug or unplug that arrives during a sync can therefore start DoUpload a second time and also wipe the state the running upload depends on. I will add a !InProcess check to the message condition. The finally then runs only when WndProc actually started the scan, so a change that arrives mid-sync leaves both values alone. That means the timer path can no longer count on WndProc to clear InProcess. timer_Tick has to clear it after DoUpload returns. I also need to update the comments near the finally and where DoUpload sets InProcess, because they describe the old behaviour.

For tests, I will move the reflective WndProc call into a harness helper, DeviceChanged. The sync test will fire two device changes when the status reads "Confirming Internet connectivity...". It will then check that every event is posted once and that the success message appears. The start-up test will check that a device change after the initial read still scans the ports again and shows "Ready for data transmission", which proves timer_Tick cleared InProcess.